The CCD patient-contact and account-responsible-party export sets the "contactPersonPhoneType" attribute twice in a row. This happens for related contact persons, for person guarantors and for corporation guarantors. The duplication is harmless at runtime but misleading. A reader expects every set call to matter, and each copy is one more place that can drift when someone edits it. I want each attribute set exactly once per element, with the generated XML left unchanged.

In the blocks that build eRelatedPerson and eRelated, SetAttributeValue("contactPersonPhoneType", ...) is called twice back to back with the same expression, using the Phone1?.PhoneType of the contact person, the responsible person, or the corporation. XElement.SetAttributeValue replaces an existing attribute of the same name instead of adding another one. The second call therefore just writes the same value again, and the output already has a single attribute. The fix is to drop one of each pair. The XML does not change, including when Phone1 is null. In that case the null-conditional gives null, SetAttributeValue with null removes or skips the attribute, and one call does the same as two. The existing comment says a person with no Phone1 gets no phone attributes, and that still holds.

I keep the number, type, email order and the null-conditional access as they are. I considered pulling the phone and email attribute setting into a shared helper, since the three blocks are nearly the same. That would be a larger refactor, though, and the differing source objects make it less clear-cut, so I keep this to removing the duplicates.

The same kind of copy-paste doubling shows up elsewhere. The immunization history query appends the PatientUid condition twice, so that gets cleaned up alongside. Other exporters probably deserve a quick look for the same pattern. A test should pin down that each related-person element carries one contactPersonPhoneType equal to Phone1.PhoneType, and none when Phone1 is null.